The MMI form code is hard to read and search because of misspelled and meaningless identifiers. The start-status fields say "Strat", the mailbox-handle helper says "Mali", and a list of slave definition paths is called "aaaa". One file-open handler also builds the sorted definition list twice and throws the first copy away. The restart path writes a bare 1 into dwProcCtrl where every other handshake uses a named control value. I want these cleaned up so names read correctly and intent is clear. The form must behave exactly as it does today.

The form keeps the start-up handshake state in inNowStratStatus and the shared-memory offset of that word in inStratStatusPoint (0x00003378). The start timer reads dwProcCtrl into inNowStratStatus and switches on it. fnMemWrite_Ini_Val maps the eStratStatus tag to inStratStatusPoint. Next to the Strat/Start misspelling are fnGetMaliHan, which fetches the mailbox handles, and two local ArrayLists named aaaa. None of this is a functional bug, but anyone grepping for "Start" or "Mail" misses these, and "aaaa" says nothing about what it holds.

I rename inNowStratStatus to inNowStartStatus and inStratStatusPoint to inStartStatusPoint everywhere they appear: the field declarations, the offset switch, the reset to MNT_STATUS_SLV_NG, the two places that set it to 200 after the shared memory is created, the early-return guard in the timer, and the switch on dwProcCtrl. These are private members, so the rename stays inside this class. I leave the enum member TAG_eCatIFInfoTB.eInite.eStratStatus alone for now. It belongs to the interface-table code, and renaming it would ripple into that layer, so it needs its own look. fnGetMaliHan becomes fnGetMailHan, and I still have to update its call sites, which are probably in this class since the method is private.

In the history-button logic, aaaa becomes listSlave. That loop reads entries 1 through 15 and disables btnSlvSel when an entry is an empty string, and the rename does not change that. In the file-open handler, aaaa is filled by fnDefFileSort() and never read, and listDefFilePath is filled by a second call right after. I drop the unused call. Before I do, I want to confirm that fnDefFileSort has no side effect someone relies on, such as writing back to shared memory or the ini file. If it only builds and sorts a list, calling it once gives the same result.

On restart with inINtimeStop nonzero, the code sets the local eCatTB_ShaMem.dwProcCtrl to 0x00000001 and passes a literal 1 to fnSetNumIFInfoTB with eProcFin. Everywhere else the handshake uses named constants such as MMI_CTRL_INI_RESP and MMI_CTRL_RT_CHECK. I replace both literals with MMI_CTRL_INI_SET. This is only correct if MMI_CTRL_INI_SET equals 1, so I check its definition first. I also check that its declared type fits both the dwProcCtrl field and the value parameter of fnSetNumIFInfoTB without a cast or overload change. If it is not 1, I stop, because swapping in a different value would change what the engine side sees.

The related selection dialog gets the same treatment in the same pass: RTN_SELECR becomes RTN_SELECT, stFliPath becomes stFilePath, the DialogResult local becomes res, and fnIniWrite_SlvPaht becomes fnIniWrite_SlvPath. Any caller that compares against the dialog's return code keeps working only if it uses the constant's value rather than its name from outside. I need to confirm that, along with the call sites of the renamed private method.

There is no behavior to add, so a test should pin that behavior is identical. After a restart with inINtimeStop set, the value written into dwProcCtrl for eProcFin should still be 1. The offset chosen for the eStratStatus tag should still be 0x00003378. The history button should still be disabled when any of slots 1 through 15 is empty. The file-open dialog should still be offered the same sorted definition paths. A clean build also confirms that no reference to the old names is left.